The depreciation calculation gives wrong charges in three situations. Cost adjustments raise the depreciable base when they should lower it, in both the declining-balance and straight-line methods. When the charge is capped so that accumulated depreciation does not pass the closing cost, the cap ignores depreciation removed on disposals, so the asset ends up under-depreciated by that amount. And a disposal depreciation amount entered by hand under the manual adjustment setting is wiped on every recalculation. The charges should reflect adjustments correctly, the cap should land exactly on closing cost, and manual entries should persist.

The current code builds the charge, AmmCDepense, from two parts. One is the opening balance: the net book value times Taux for declining balance, or CoutSoldeAnP divided by Taux for straight-line. The other is the year's movements, scaled by the partial-year factor n. That movement term is CoutDepense + CoutAjustement - CoutDisposition, and it appears four times, in two blocks, each with a declining-balance and a straight-line branch. So a cost adjustment currently adds to the base. Adjustments here probably reduce cost, like a credit or a grant, so they should be subtracted, the same way disposals are. I will change the sign in all four places together. If I fix only one block, the two blocks will give different charges for the same asset. I still need to look at how CoutSoldeAnC is computed elsewhere, to confirm that it treats CoutAjustement as a reduction too. Otherwise the cap will compare against a closing cost built on a different rule.

The cap is the second problem. The condition already counts disposals: it fires when AmmCSoldeAnP + AmmCDepense - AmmCDisposition exceeds CoutSoldeAnC. But the replacement charge is CoutSoldeAnC - AmmCSoldeAnP, which leaves out AmmCDisposition. Put that back into the closing accumulated figure and you get CoutSoldeAnC - AmmCDisposition, so the asset stops short of full depreciation by exactly the disposal amount. The fix is to solve the same equation the condition uses and add AmmCDisposition back into the capped charge. Then closing accumulated depreciation equals closing cost. The comment says this check runs even for a manually entered charge, and that does not change. The later guard still applies too: if CoutSoldeAnC is 0, or the result is negative, the charge is forced to 0.

The third problem is that AmmCDisposition is set to 0 every time the later block runs. The comment there already admits that a value kept under the AmmAjustement flag is lost. The same flag guards the next branch, where a manual charge is left alone instead of being zeroed. So the consistent fix is to reset AmmCDisposition only when the flag is not set. I prefer gating on that same flag over adding a separate setting, because users already use AmmAjustement to say they are managing these figures by hand.

Edge cases. A negative CoutAjustement now increases the base, which is the arithmetic consequence of the sign convention, and I think that is acceptable. If CoutDepense is smaller than the adjustment plus disposals, the movement term goes negative and can pull the charge below zero. The existing negative check then forces it to 0 in the path that has that check. In the capped path, a large AmmCDisposition makes the capped charge larger than before. That is intended, since it restores the disposed depreciation.

For tests, I would start from the comment's declining-balance example: Taux 0.3, opening cost 10000, opening depreciation 4000, 2000 of additions, n of 0.5. Adding a 500 adjustment should give 6000*0.3 + 1500*0.3*0.5 = 2025, not 2175. A straight-line case built from the other comment's numbers should show the adjustment lowering the charge by adjustment / Taux * n, rounded away from zero.

For the cap, take AmmCSoldeAnP 9000, AmmCDisposition 1000, CoutSoldeAnC 9500, and a computed charge of 2000. The charge should come out at 1500, so closing accumulated depreciation is exactly 9500. Finally, a test should set the AmmAjustement flag, enter AmmCDisposition by hand, recalculate, and confirm the value is kept. Without the flag, it should still reset to 0.